Starting a level from the menu switches scenes abruptly, with nothing covering the load. The menu and tutorial scenes also open their panels immediately. A loading panel should show while a level loads and then fade out. The tutorial should open only once the panel is gone.

The scene builder's Managers step creates the LoadingManager as a bare object carrying only that component. LoadingManager is being changed to own a child panel. It shows the panel in LoadLevel, triggers its "PanelOut" animation a frame after the new scene loads, and raises panelDisappeared when the panel's UiActivator reports it deactivated. It also hooks that UiActivator in Awake, so a generated LoadingManager without a panel would probably fail there. The builder therefore has to give the object a Canvas to render on, a child "LoadingPanel" holding an Image with the Loading/LoadingPanel sprite, and the `panel` reference pointing at that child.

The panel starts inactive. That way the first scene, which isn't loaded through LoadLevel, still gets panelDisappeared a frame after loading, through the inactive branch. Making the panel a child of the persistent object means it survives scene changes with the single kept instance.

I still need to check a few things. The panel needs an Animator with a PanelOut clip and a UiActivator, and I should confirm whether the Panel helper adds those or whether I add them here. The test should pin down the sequence when starting the tutorial. The panel is active and the tutorial panel is closed at first. After about half a second the loading panel is inactive and the tutorial panel is open.